The audio editor has no way to amplify a selection by an exact factor. A command such as "Amplify by N" or a dialog cannot run it without the mouse. It should multiply only the selected channels, and only the selection within them. For a time selection that is the selected samples. For a frequency selection it is the selected band, over the rectangle's samples or over the whole part. Loud samples must clip at full scale, not wrap around. The editor should also not fail when its bitmaps are read before the first render. The spectrum view should show magnitude.

Today the editor has the machinery for amplifying: the `_isAmplifying` drag state, and `AmplifyWork`, which takes an `AmplifyWorkArgs` describing sample range, frequency range, factor, channels, sample rate and frequency resolution. There is no public entry point that a menu command or dialog could call with a plain number. I want one method that takes the factor, decides what the selection is from the current tool, applies the gain, and then refreshes everything. Saving the undo step stays with the caller, since the caller knows what to name it.

The method first collects the editable channel arrays for every channel whose `_channelSelected` flag is set. With the `TimeSelect` tool I can multiply the samples directly; there is no need for a frequency-domain pass. I loop from `_selectedSamples.Start` to the smaller of the channel length and the selection end, so a selection running past the data does no harm. Each product is clamped between `Short.MinValue` and `Short.MaxValue` before `CShort`. Without the clamp, a factor above one would overflow instead of clipping.

If instead `_selectedFreqs` is non-empty, I reuse `AmplifyWork` rather than writing a second filtering path. With `RectangleFrequencySelect` the sample range is `_selectedSamples`. Otherwise it is the whole part, from 0 to the count of channel 0. I set the frequency resolution to 4096 and run it through `ProgressForm.DoWork` with cancel allowed, because a full-part band filter can take a while. If neither kind of selection exists, I leave without touching or refreshing anything. After a real edit I call `RefreshBitmaps`, mark `Part.Selection.NeedsRefresh`, and re-render the audio unless the part is `OneShot`.

Edge cases to keep in mind. If no channel is selected, the list is empty: nothing is multiplied, but the refresh still happens, which is harmless. `CShort` rounds the clamped double rather than truncating it, which is fine for gain. `Part` being Nothing exits at once.

Next, the bitmap arrays. `_currentWaveBitmap`, `_currentWaveSelBitmap`, `_currentSpectBitmap` and `_stretchedSpectBitmap` start as Nothing. Code that loops over them or reads their length before the first render, perhaps from a refresh that this new method triggers early, could throw. I will initialise each to an empty array so those reads see zero elements. It is probably worth checking that nothing tests them for Nothing to detect "not yet rendered". Such a check would now need a length test instead.

Last, the spectrum worker passes `AudioVisualization.SpectrumType.Logarithmic` to `GetSpectrum`. I will switch it to `SpectrumType.Magnitude` so the view shows linear magnitude. Whether frequency hit-testing assumes the logarithmic layout still needs a look.

Tests should pin down several things. Amplifying a time selection by two doubles those samples in the selected channels. It clips at 32767 and -32768. It leaves samples outside the selection and unselected channels untouched. With no selection the data stays identical. A band selection goes through the progress form and changes only that band.